The estimate panel's view code carries a filter-panel check that nothing calls. It was written against another product's service constants and does not fit how this program filters. It clutters the panel and ties the build to a constant set that is probably not ours. It should leave the built code but stay readable for reference.

Right now `FilterPanelContainItemAsync` fills a `WsMeisaiSelect` with the property number and the data kind. It leaves `MeisaiNo` null and requests the filter item tree through `ServiceConst.URLParam.E010_GET_FILTER_ITEM_TREE`. It then reports whether any `UchiwakeMeisaiName` in the detail list appears in `FilterItem`; an empty list gives false. As far as I can tell nothing calls it, because the panel filters through `getNotCheckList` and `getNotCheckListClr`. Its `ServiceConst` route belongs to another product's constants, not to the service constants this client uses elsewhere.

I could rewrite it against our own routes. Without a caller, though, that would only be guesswork about the server contract. So I am moving the method unchanged into a file kept out of the build, with a note on why it is there.

I still need to search for references before removing it. After that, the project should build, and filtering through the existing methods should behave exactly as before.